The character, line and page bitmap rendering code is hard to follow because of its local variable names. In the right-to-left line path, the variable called nLft holds a vertical value and nBtm holds the horizontal start, so the names are swapped. The page render calls its starting row nBtm even though it is the top. The flash logic uses Stuff, Stuff2 and Flash, and there are also nYA, flag1, cc1 and d. Please give these names that say what they hold, so the flash timing and right-to-left layout can be reviewed safely. Rendering and layout must not change at all.

Several locals in the rendering code have names that hide their meaning. The clearest case is the right-to-left branch of the line's DoBMP. There, nLft is set to (byte)(nTop + nYY), a vertical bottom, and nBtm is set to nX0, a horizontal start. The call then passes ref nBtm first and ref nLft second. So the value that goes first to CChar.DoBMP is the left edge, and the second is the bottom. The code works only because the two wrong names cancel out. Anyone reading it would think the coordinates are crossed. The comment in the character code, which says nLft "still moves on at ChExit", also suggests that the first parameter is the horizontal cursor.

I will swap the two names. nBtm takes the nTop + nYY value and nLft takes nX0. I will also reorder the arguments to ref nLft, ref nBtm, so the same values reach the same parameter positions. Keeping that order unchanged matters most here. If I renamed the variables but left the old argument order, every right-to-left line would be drawn with x and y exchanged. The page-level DoBMP has a similar problem. It starts at nY0 and passes that value as the line's top, so I will rename it from nBtm to nTop.

The flash block is the next hardest to read. Stuff is tPg % iTT, which is the position inside the current cycle, so I will name it tInCycle. Stuff2 starts at the cycle start and then has iT0, iT1 or iTT added, so it is the time of the next change; I will call it tChange. Flash being true means the glyph is skipped in this phase, so bHide describes it better. The worked example in the comment should keep the same numbers with the new names: T0=300, TT=500 and tPg=1200 give an in-cycle time of 200 and a cycle start of 1000. For FL_OFF_ON, 200 is less than iT0, so the next change is 1300. The branch conditions, the update of tNext and the goto ChExit stay exactly as they are.

The smaller renames follow the same idea. nYA is the number of glyphs the loop draws: 1 for a user graphic or a plain character, and nLen for a field code. So it becomes nGlyphs. flagSize in the character code and flag1 in the page layout both mean "this still fits", so both become bFits. They are locals in different methods and cannot clash. cc1 becomes cGlyph. The shaped copy d becomes chShaped in both places where Arabic shaping happens. I will also drop the redundant (int)0 and (char)'?' casts, which do not change the values.

All of these names are locals, so nothing outside these methods refers to them. The only places I must check are the call sites inside these methods. In particular, the ref arguments must keep their order, and every use of the old names must be replaced. A leftover nYA or Stuff2 would fail to compile, which helps. But the nLft/nBtm swap would still compile if I got it wrong, so that call needs a careful read.

Tests should show that output does not change at all. Rendering a right-to-left line and comparing the bitmap pixel by pixel with a known-good render would catch a swapped coordinate. Flash tests for FL_OFF_ON and FL_ON_OFF should check both that the glyph is hidden in the right phase and the exact tNext value. One such case is tPg=1200 with T0=300 and TT=500 giving 1300. A layout test that mixes text and an image should still mark the page as not fitting.